A request for a path like /test/s-status is rejected with 400 when sent directly by GET. The same target sent in a POST body, or assembled through the /secure/split sequence, is not checked the same way. Every delivery route should get the same rejection.

Today VerifyAndHandleRequest runs AbortRequest on the raw URL and only afterwards calls ExtractUrlFromPost. So for a POST, the check sees the outer /post path, and the path carried in the body goes straight to HandleServiceRequest. The split handler has a similar gap. Once the pieces are joined, it calls HandleServiceRequest on the assembled path without running AbortRequest. I'll extract the POST URL first and then run AbortRequest on that result. For split, I'll guard the HandleServiceRequest call with AbortRequest. That means AbortRequest has to become internal. Putting the check at the points where the final URL is known seems cleaner than copying the rule into each entry point.

For tests, I'll extend FailuresAnswerTheirStatus with a method argument. A POST case should probably send /test/s-status as the body to /post and expect 400, while the existing GET cases keep their statuses. A split test that builds /test/s-status should also get BadRequest. I still need to check that legitimate /secure/ requests sent over split, such as ping, still pass.